In the consolidated schedule data manager, both RemoveConsolidatedSchedule and SetConsolidatedSchedule use a local variable named mpConsolidatedSchedule1 for a single consolidatedSchedule row. That name is almost identical to mpConsolidatedSchedule, which is the data context those methods use to query and save. Reading `mpConsolidatedSchedule.consolidatedSchedules.Remove(mpConsolidatedSchedule1)` makes it hard to see which name is the row and which is the context. The local should get a name that clearly marks it as one row. Behaviour must not change.

Today both methods declare `consolidatedSchedule mpConsolidatedSchedule1` and a list `nlconsolidatedScheduleList`. RemoveConsolidatedSchedule takes the first match from the list and passes it to `mpConsolidatedSchedule.consolidatedSchedules.Remove`, then calls `SaveChanges`. SetConsolidatedSchedule does one of two things. If there is a match, it updates `nameToMatch` on the first one. Otherwise it builds a new row with `idSchedule` and `nameToMatch` and adds it to `consolidatedSchedules`. In every case the context and the row differ only by a trailing "1". That invites mistakes, such as typing the context where the row is meant. It also hides intent when someone scans the code.

I plan to rename the local to mpConsolidatedScheduleRow. It keeps the file's "mp" prefix habit and says plainly that it holds one entity. I could rename the context instead. But mpConsolidatedSchedule is probably declared by a using block or field that other methods in this class share, so changing it would spread the edit well past these two methods. Renaming only the method-local variable keeps the change contained. Nothing outside these methods can refer to a local, so no other file needs to change.

I have to replace every use inside each method. That covers the declaration, the First() assignment, the Remove argument, the nameToMatch assignment, and the new-row branch that sets idSchedule and calls Add. If I miss one, the compiler will flag it. A stale reference would not compile, because no symbol with the old name will remain. There are no edge cases in logic. The empty-list branch, the null-or-empty check on `pNameToMatch` and the try block all stay as they are.

No new test is needed, since nothing observable changes. Any existing tests for removing and setting consolidated schedules should still pass. They should confirm that removing deletes the first match, that setting updates an existing row, and that setting inserts a new row when no match exists. The build succeeding is the main check.